Two problems in the Android wrapper need fixing. Creating a PDF from images writes to a bad output location, because the output URI, which is already a file URI, ends up with a second file scheme in front of it. Separately, choosing an MSI Plessey checksum algorithm in the barcode scanner options appears to change the SDK's shared default algorithm set. Both should behave correctly and leave the defaults untouched.

In the PDF path, the input images come from FileImageSource.File, which holds a plain path, so prefixing "file://" before Uri.Parse is right for them. The output, though, is built as Android.Net.Uri.Parse($"file://{outputUri?.ToString()}"). outputUri is already a file URI, so the result starts with "file://file://…" and the SDK can't write to it. The method already returns new Uri(outputUri.ToString()), which assumes outputUri is usable as it is. So I'll pass outputUri straight to IxroDex.CreatePDF and update the comment. The inputs keep their prefix. I should check that outputUri can't be null here, since the old null-conditional hinted it might be.

For MSI Plessey, the code takes BarcodeScannerAdditionalConfig.DEFAULT_MSI_PLESSEY_CHECKSUM_ALGORITHMS, calls Clear, and adds the chosen algorithm. That probably mutates the shared static set, so later scans lose the real defaults. Wrapping it in Java.Util.EnumSet.CopyOf gives a private set with the same element type, and then clearing and adding is harmless. Tests should pin down that the PDF lands at the requested path and that the default set is unchanged after configuring one algorithm.